Saving a generic entity should not create its list of embedded objects that are waiting for the owner's record ID just because the save step looks at it. The step that saves those children should only read the list when one already exists. The attribute that carries a sub-type record's temporary ID should be referred to by a single shared name, the same one the sub-type add-sequence code uses, so the two places cannot drift apart.

UpdateEmbeddedObjectsNeedingRecordID reads EmbeddedObjectsNeedingRecordID several times: in the Nothing check, for the loop bound, for each element and in RemoveAt(i). The accessor now takes a Boolean argument, probably to say whether the list should be created when it is missing. I want this method to pass False every time. Creating an empty list here would be wasted work, and it would make the Nothing check pass even when nothing is queued. The loop still runs backwards. An entry is removed only after its save succeeds, and a failed save returns at once, so that entry and all lower indices stay queued. A child whose owner is a sub type without a record ID yet is not saved and stays in the list for a later call.

The owner ID for a sub-type without its own record ID comes from a field whose name is written here as an inline decoded string. The sub-type add-sequence code reads the same field through the same literal. I am switching both places to INTEGRATION_ATTRIBUTE_TEMPRECORDID so the name is defined once. I still need to check that the constant decodes to exactly the string it replaces. The other decoded names in this method stay as they are.

A test should pin down that an entity with no pending children still has no list after the save step runs. It should also check that a sub-type child whose owner has no record ID stays queued and gets the ID read from that field. The new generic entity tests over GE Orders and GE Order Lines are probably the place for this.